Old DOS programs often save DBF files whose header names no code page. Such files, for example a partner list like PWSPOL.DBF, should have Polish text such as "Śliwa" or "Józef" come through intact instead of garbled. They should be read as code page 852.

The DBF header keeps a language-driver byte at offset 29, and the reader probably picks its text encoding from that byte. The test fixture built by Sources.Dbf probably fills that byte in. Real files from the DOS accounting programs this test targets often leave it as zero. I still need to check what the reader does with zero today. It probably falls back to a default that is not 852, or fails to find an encoding. Either way, Polish letters in names and towns come out wrong. Code page 852 is the sensible default for this data, because these are Polish DOS files. A Windows or system code page would misread the diacritics.

Only the zero case changes. A byte that names a known code page should still decide the encoding. To test this, I write zero at offset 29 of the partner file in the existing DOS test, after the fixture is built and before the dialog runs. The rest of the test stays as it is, so it checks that "Śliwa", "Józef" and "Łódź" still decode correctly when the header names nothing.